Across the API client classes, every method that posts data wraps the call in the same try/catch block. On failure it writes the exception message to the console and returns false, or null for the payroll report. That copy-pasted block is noisy and easy to get wrong when a new endpoint is added. The wanted outcome is that each client method is a one-line call, while the failure behaviour stays the same.

Right now EditWorkTask and its siblings in the item, block, client, vehicle, user, certificate, herbicide, meeting-minutes, work-item and report clients are all async methods. Each awaits _apiHelper.Post<T> inside a try, and the catch writes ex.Message with Console.WriteLine before returning a fallback. The fallback is false for the bool endpoints and null for GetDetailedPayrollReport, which is just default(T) in every case. So the repetition can move into one helper on the API helper, PostOrDefault<T>, that catches, logs and returns default. I'd rather do that than keep the per-method blocks, because the other Get methods already return the helper's Task directly without async.

Callers must see the same thing: an exception still resolves to false or null rather than faulting the returned Task. Once these methods drop async, any synchronous throw before the helper's own catch would escape. The helper has to cover that too. A test should cover two cases. When Post throws, PostOrDefault<bool> yields false and the list variant yields null. On success, the value passes through unchanged.